The resource-mapping tests for Generate_ResourceMapping still build their stub resources with ResourceType.Input and ResourceType.Output. The rest of the code base now works with the ResourceType members Timer and Memory, and with BaseConnectorDataDirection.Quelle and Senke for connector direction. These tests should use the current resource kinds so that they build and keep guarding the mapping. The behaviour they check must stay the same: each of the two kinds is numbered on its own counter, starting at 0 and counting up in list order, whatever the position of the other kind.

The two mapping tests in this file fill ResourceItemsStubList with ResourceItemStub entries typed as ResourceType.Input or ResourceType.Output. Each entry gets a paired MappingTestData that gives the number expected from Generate_ResourceMapping. Elsewhere, code that used ResourceType.Read and ResourceType.Write now asks for ResourceType.Timer and ResourceType.Memory. Connector directions have moved from Input and Output to Quelle and Senke. So Input and Output are probably no longer members of ResourceType, and these stubs probably no longer compile. Even if they did, they would not exercise the kinds the generator now handles.

The fix is to retype each stub and leave the expected numbers alone. What matters is that the substitution is one-to-one and the same in every place: every former Input becomes Timer, and every former Output becomes Memory. That mapping matches how the other code replaces Read with Timer and Write with Memory, and the parallel CyraBex builder test gets the same substitution. If one stub slipped to the wrong kind, one counter would jump and the other would leave a gap, and the expected values would no longer hold. I could rewrite the expectations around some new ordering instead. But the point of these tests is to show that the numbering rule is unchanged, so the MappingTestData values stay exactly as they are.

The first test interleaves the kinds: Timer 1, 3 and 4 get 0, 1 and 2, and Memory 2 and 5 get 0 and 1. It pins down that the two counters run independently. The second test starts with two Memory entries, which get 0 and 1. Timer 3 and 4 then get 0 and 1, Memory 5 gets 2, and Timer 6 and 7 get 2 and 3. This shows that list position, not which kind comes first, drives the numbering, and that a kind appearing later still starts at 0. The comments still speak of inputs and outputs. They still describe the behaviour correctly, so I leave their wording as is for now, though a later tidy-up could align the terms.

Other files touching ResourceType or BaseConnectorDataDirection already use the new names: the connector stub, the resource-return code and the device-port processing. Any remaining references to the old member names across the solution still need a look so that the whole thing builds. The tests should keep asserting, per resource index, the exact mapped number given in the expected list.